Several fields and locals in the UI and ads code have cryptic names: the submenu canvas group field CCG in the store and main UI managers, a local sU, and an AdsManager method xyz that just prints a message. Rename them to self-describing names so the code is easier to read and maintain, with no behaviour change.

In StoreUIManager the private CanvasGroup field CCG holds the submenu being faded in. OpenSubmenu sets it to the matching item and raises canShowMenu. Update then moves its alpha toward 1 at changeSpeed, and once the alpha reaches 1 it makes the group interactable and raycast-blocking. UIManager has the same field and the same logic under the same opaque name. I'll rename both to CurrentSubmenuCG, which says what the field holds and sits well beside currentSubmenu. I'm not extracting the shared fade code yet, because that is a refactor beyond a readability pass.

The field is private, so only references inside each class change. In the same spirit I'm renaming the local sU in UIManager's Store back-handling to storeUIManager. AdsManager.xyz becomes PrintMessage; it is public, so its caller in the ads initializer must be updated, and I should search the whole project, including scene or inspector bindings, for other callers. There is nothing new to test beyond a compile check and confirming that submenu fades and the store Back button still behave as before.